On non-boss levels, enemy fire rate, bullet speed and bullet quantity follow the static difficulty picked from the menu. Enemy health follows the game manager's own difficulty. So a game started without a menu selection, or one where the two values differ, mixes two difficulty levels. All enemy stats should come from the same difficulty setting.

Right now getEnemyFireRate, getEnemyBulletSpeed and getEnemyBulletQuantity pick index 3 on boss levels and otherwise index by the static selectedHardness. getEnemyHealth uses _difficulty instead, and the comment on getEnemyFireRate even points out this inconsistency. When no selection is made, selectedHardness keeps whatever default it has, while _difficulty probably carries the inspector value. Shooting stats and health then disagree. I'll switch the three getters to _difficulty so they match getEnemyHealth, and I'll update the comment. I'm not syncing selectedHardness into _difficulty inside these getters, because that would spread mutation into read-only accessors. How _difficulty gets set from a menu choice still needs a look, so that a real selection still reaches it.

The boss override stays at index 3. Quantity stays clamped to 0–1. A test should start a non-boss level without a menu selection and check that fire rate, bullet speed and quantity use the entries at _difficulty's index, the same index getEnemyHealth uses. A second check should confirm that a boss level still reads index 3.